Several of our engine test classes each carry their own private copy of the same small helper that grabs the current screen dump from a game session. Some classes also repeat a "wait until this text shows, otherwise fail and print the screen" helper. The copies are identical, and any new test class has to paste them in again. I would like the session to provide these itself, so every test reads the screen and waits for text the same way, and the test files only hold helpers that belong to their own subject.

Right now this social-jobs test class has, near its end and just before its `Cell<T>` helper, a private static `Screen(GameSession s)` that only returns `s.Run("screen")`. Every assertion on what is displayed goes through it: the mail inbox counts, chat lines with masked words, blacklist counts, friend lists, and the broadcast ticker. `GuildWarJobsTests`, `WarArenaTests` and `WarMapJobsTests` each define the same `Screen` helper. They also define a `WaitForText(GameSession s, string text)` that wraps `s.WaitFor` on `Screen(s).Contains(text)` and, on failure, reports "not shown: " followed by the text and the screen. These are copies of one another, so a change in how the screen is read would have to be made in every class.

The tests already talk to the session directly through `s.Run`, `s.WaitFor`, `s.WaitForScreen` and `s.Has`. Reading the screen is the same kind of operation, so I am putting it on `GameSession`. It becomes an instance `Screen()` that returns what `Run("screen")` returns, plus a `WaitForText(string)` with the same failure message the copies use. A shared static helper class or a common test base class would also remove the duplication. But it would add a second place to look for session operations, and a base class would clash with the `[Collection("Engine")]` classes that have no common parent today. The session is our own type, so an instance method is simpler than an extension method.

In this file the work is mechanical. Every `Screen(s)` becomes `s.Screen()`, including the ones inside `WaitFor` lambdas, where it is evaluated again on each poll exactly as before. Assignments such as `inbox`, `detail` and `news` keep taking a snapshot at that moment. Then the static `Screen` method at the bottom goes. `Escape` and the generic `Cell<T>` helper stay, because they are specific to this class. This class never defined `WaitForText`, so it keeps its explicit `Assert.True(s.WaitFor(...))` calls. Switching those to the new wait would change which message a failure prints, and that is not the point of this change.

The behaviour has to stay byte-for-byte the same. `Screen()` must not trim, cache or reformat the output, because assertions match exact fragments. Examples are `text totalMails: "2/50"`, the coloured `<b><color=#BBB4A1FF>Pupil</color></b> (100005)` and the index comparison that checks news is newest first. If the method cached a result, the polling lambdas would stop seeing updates. `WaitForText` should keep the default timeout of `WaitFor` and produce the same "not shown" text with the screen attached, because callers in the other classes depend on that diagnostic. A leftover static `Screen` in any class would still compile, but it would be dead code, so every copy has to be removed.

The other classes need the same treatment. That means `GuildWarJobsTests`, `WarArenaTests`, `WarMapJobsTests` and probably further test files that define their own copies. Their `WaitForText(s, ...)` calls become `s.WaitForText(...)`, and the `Screen(s)` arguments used as assertion messages become `s.Screen()`. I still need to search the rest of the test project for any other local `Screen` or `WaitForText` definitions so that none is left behind.

No new scenario is needed to prove this. The existing journeys, J43 through J48 here and the guild-war, arena and war-map ones elsewhere, exercise both methods heavily, so they are the check that nothing changed. If I add anything, it would be a small test that a failing `WaitForText` reports the missing text together with the current screen, since that message is the one part of the helper a reader depends on when a test breaks.